While the player is holding an item that is not imaginary, pressing the controller's click button does nothing: the press never reaches the reticle. The press should count whenever the player has control, except while the kid's item is imagined, when that item takes the click.

In Update, a button-down is passed to ReticleManager.OnClickDown only if _hasControl is true, Player.instance.HasEquippedItem() is false, and the kid does not have an equipped item that IsImaginary(). The comment says the player check is about holding an imaginary item, but the code blocks the press for any equipped item. So a player carrying an ordinary item loses reticle clicks entirely. The intended rule is "while the item is imagined, it takes the click". That phase probably runs from the kid holding the item out until the player puts it away, and the kid's equipped item probably stays imaginary for that whole time. If so, the kid check alone covers it.

I could narrow the player check to also test IsImaginary, but that repeats the kid check and keeps two sources of truth. I prefer to drop the player check and rewrite the comment to describe the imagined phase. I still need to confirm that the kid keeps the item equipped and imaginary while the player holds it. Otherwise clicks would leak through during that time. Release handling stays as it is. A test should check two things: a press while the player holds a real item reaches OnClickDown, and a press while the kid's item is imagined, including while the player holds it, does not.